Inside the number edit control, Tab is meant to stay in the field while intercepting is on, until the user presses Ctrl+Tab in the text box. Today that does not work. Plain Tab is not held in the field, and the key press in the box never reaches the control's own key handling, so Ctrl+Tab does not release it either. Keyboard users should be able to stay in the field, and then leave it on purpose with Ctrl+Tab.

Right now the control's ProcessTabKey returns false while interceptTabKey is set. Its comment says that leaves Tab unused for moving focus, but false reports the key as not handled, so focus handling goes on and Tab is not held in the field. It should return true, which reports Tab as handled. The box's KeyDown handler, txtControlNumberEdit_KeyDown, forwards through base.OnKeyDown(e). That skips any OnKeyDown override in this control, and that override is probably where Ctrl+Tab is checked and the interception turned off. Calling this.OnKeyDown(e) sends the event through the control's own override. I change both in the control rather than attaching key logic to the inner box, because the override and the flag already exist there.

The test has to pin down the whole sequence. Plain Tab keeps focus in the box. Ctrl+Shift+Tab must not release the field, so a Tab after it still stays. Ctrl+Tab releases it, and the next Tab moves focus to the following control. Sending WM_KEYDOWN alone does not carry modifier state, because under Mono the X11 driver keeps the keyboard state in its own table. So the test helper sets the Control and Shift entries there before sending Tab, and clears them afterwards even if sending fails, so that other tests see no stuck modifiers.